In LeaderBoardManager, showLeaderboard and showAchievement carry the same authenticate-then-display logic twice, differing only in which Social screen they open. A fix to sign-in handling has to be made in both places. The logic should live in one place, with unchanged behaviour for users.

Both public methods first check Social.localUser.authenticated and, if the user is signed in, open their screen straight away. Otherwise they call Social.localUser.Authenticate and open the screen only when the callback reports success. The leaderboard method calls Social.ShowLeaderboardUI and the achievement method calls Social.ShowAchievementsUI. Nothing else differs, so the duplication is the whole problem.

I'll write a private helper that takes a System.Action for the screen, and have each public method pass its method group. I'm taking a delegate instead of an enum or a bool flag because the calls map directly onto no-argument actions, and a switch would only add branching. Behaviour has to stay the same. The already-authenticated path returns right after showing, and a failed Authenticate still shows nothing. The public names stay, so inspector button bindings probably still work, though that needs a check. A test should pin down both paths for each screen, and that a failed sign-in opens no screen.